Many view and base-view source files carry long lists of using directives that are no longer referenced, for example Microsoft.Xna.Framework, Pulse.View and several Solrivex.Common namespaces. These add noise, hide the real dependencies, and trigger unused-using warnings. The files should keep only the imports they actually need.

This file opens with many imports that its body probably never touches. These include Pulse.View, Pulse.String, Pulse.Resolution, Pulse.Shapes, the three Microsoft.Xna.Framework namespaces, Pulse.View.Input, FysicsDemo.GamePlatforms, and a run of Solrivex.Common namespaces such as Config, Tools, Nodes, View.Input, View.Core, View.Transitions, Content, Content.Services, ServiceManagers and BaseViews. They look like leftovers copied from a template. A similarly bloated header appears across the LevelMap, Dice, XmasMagic, WheelOfWins, PuzzleHl and CandylandMagic base views, so I am cleaning them up together. I am not moving types or adding global usings; that would only relocate the noise. In this file I keep the Pulse, Pulse.Content, Pulse.Scene, Pulse.Events and Solrivex.Common.View imports.

The risk is an extension method or attribute that resolves only through a dropped namespace. That kind of breakage only shows up at compile time, so each file still needs a look before a namespace goes. Behaviour should not change. The check is that the solution builds with no new errors and the unused-using warnings for these files disappear.